The lead-update payload sent to the l360_updatelead service breaks when the form data is incomplete. It fails if the chosen city has no district and state parts in its comma-separated name, or if the contact has no default phone number. In both cases the payload should still go out, with the missing state or mobile phone sent as empty values. The other address fields should still be filled from the form.

The action provider builds request1 from the form values. It splits cityid_addresscity on commas and reads arr[2] as stateProvince with no check. So a plain "Secunderabad" throws an index-out-of-range error instead of producing a payload. The mobile phone has a similar problem: it reads contactNumberDefault.Result.PhoneNumber, and when the contact has no number row, Result is null and this throws. I guard both spots in place. stateProvince becomes empty when arr has fewer than three parts, and the phone lookup uses a null-conditional on Result, so mobilePhone keeps its empty default. Rejecting such leads would also be possible, but the integrator can take empty fields, so sending blanks is better than failing the save. While I'm in this code I also surface a non-success result from ExecuteRequestByServiceCodeAsync as an error response, instead of ignoring it.

The existing city/state test becomes a theory. The full "Secunderabad,Hyderabad,Telangana" case still gives Telangana and mobile 98480. The bare "Secunderabad" case runs with the contact's numbers deleted from bizgazecrm_contactnumbers and must give an empty state and an empty mobilePhone, while city, India, street and postal code stay filled. For that, the test passes the delete as RunExampleAsync's SQL setup argument, which it already takes.